The two methods that insert an electronic signature or timestamp into a document still treat their verification config as the older generic sign/verify config type. The rest of the server now reads those settings through the workflow's own sign/verify config type. These methods should match, so the code builds against one config model, and a signature or timestamp is still verified right after it is added.

In VlozElektronickyPodpisNeboCasoveRazitkoKDokumentu and in the second insert method, the config is filled with the external signature or timestamp bytes. It is then cast to GSignVerifyConfig so IsVerifyingAfterSigning can be set through an explicit new bool?(true). Elsewhere, HasSignature and HasTimestamp are now read by casting SignVerifyConfig to GWflSignVerifyConfig. Keeping the old cast here would leave two config types in use for the same object, and it probably fails the cast or the build. I cast to GWflSignVerifyConfig and assign plain true. That works whether the property is bool or bool?, so I don't tie the code to its exact type. I only change the cast and the assigned value and leave the GFileSignaturesVerificationConfig casts alone, because those lists are populated the same way as before.

Behaviour should not change. Both paths still ask for verification after signing and still take Signatures[0]. An empty Signatures list still throws there. The first method still ends in its generic catch, and the second still records the result only in the history. A test should check that both methods set IsVerifyingAfterSigning to true and still return or record the first verification result.